In the front/back pairing routine for shiny tooling-ball readings, the flag that records whether a front reading has found a back partner is named `challenged`. The name says nothing about what it tracks. It should be renamed so its purpose is plain to whoever maintains the calibration code. Behaviour must not change.

For each front-site shiny tooling-ball reading, the loop resets `challenged` to 0. It then searches back readings from index k onward, within the 1-degree Az/El tolerance. On a hit it adds the back reading to `bs`, advances k past it, sets the flag to 1 and breaks. If the flag is still 0 afterwards, the front reading is copied into `bs` with Confidence 18 so both lists stay index-aligned. The flag only ever means "a partner was found for this front reading", and `challenged` hides that. I am renaming it to `nMatched`, which keeps the int-with-prefix style of the nearby locals.

I am keeping it an int set to 0 or 1 rather than turning it into a bool. That keeps the edit a pure rename with identical behaviour, in line with the other cleanup renames going in alongside it. Every use sits inside this one method: the declaration, the reset, the set on match and the test. Nothing outside needs to change. An existing pairing test should still pass unchanged. It should cover matched pairs and the unmatched fallback, including the Confidence 18 entry.